The client data services that talk to the feed brand, chick breed, flock day medicine, flock day vaccination and similar endpoints are full of throwaway locals. Every call stores the awaited HTTP result in a variable named `count`, `invoiceselect` or `res` and returns it on the next line. The name `invoiceselect` is misleading in services that have nothing to do with invoices, and the repetition makes these methods harder to scan and review. I want these methods tidied so each one reads plainly. Routes, return values, the empty-list short-circuit, the Id -1 failure result and exception handling must all behave exactly as they do today.

In the feed brand service each method follows the same shape. It awaits a call on `httpClient!`, assigns the result to a local, and returns that local inside a try block. The count methods use `count`. The list methods, whether plain, active, paged or admin, use `invoiceselect`, a name clearly carried over from an invoice service and meaningless here. The by-id methods use `res`. The create and update methods read the JSON body into `res` and return `res!` when the status code is `HttpStatusCode.OK`. None of these locals is used anywhere except the very next return, so each one is pure noise.

I will return the awaited expression directly. That removes the misleading name without my having to invent a better one. For the create and update paths I need to keep the null-forgiving operator on the deserialized value. Here that means wrapping the await in parentheses and applying `!` to the whole result, `(await result.Content.ReadFromJsonAsync<FeedBrandDTO>())!`. That is semantically identical to the old `res!`: a null body still comes back as null. I am not adding a null check, because that would change behaviour, and this task is cosmetic.

One alternative is to keep the locals and just rename `invoiceselect` to something like `brands`. That is less churn per line, but it still leaves a pointless two-step pattern repeated dozens of times across the services. Another option is to drop `async`/`await` and return the task directly. I am not doing that, because each call sits inside a try/catch. Returning the task unawaited would let exceptions escape the catch block and change error handling. Keeping `await` preserves that exactly.

Everything around the calls must stay untouched. That includes the `stateManagment == null` guard that returns an empty list without hitting the server, and the odd `GetAllWihPaging` route spelling, which the comments say must match the server route as written. The `Id = -1` fallback for a failed create stays, as does the update fallback that returns the caller's input. So do the `string param = ""; param += ...` construction in GetById and the catch bodies. I will not fix the route spelling or the awkward param building, since either would be a separate, behaviour-affecting change.

The same pattern exists in the chick breed, flock day medicine and flock day vaccination services, and probably in other client data services built from the same template. I will apply the identical rewrite to each so they stay consistent, and check every file for methods that use the local for something else before returning; those must be left alone. Each service's own route names differ, for example `GetAllWithPaging` in the flock day services versus `GetAllWihPaging` in the breed and brand ones. I have to take care not to normalise those while editing.

No behaviour changes, so existing tests should pass unchanged. If coverage is thin, the useful things to pin down are these. The request URLs for each method should include the exact misspelled paging route. A null `stateManagment` should yield an empty list with no HTTP call. A non-OK status on create should yield Id -1. An exception from the HTTP client should still be caught inside the method rather than propagating, which confirms the await stayed inside the try block.